Translation lookups check the saved language preference on every call, which is wasteful in a per-frame path. Since changing the language already reloads the level, translations only need reloading once per level load, and the tests should follow a language change the way the game does.

Right now GetTranslate.ByCode compares currentLanguage with PlayerPrefs.GetString("Language") on every call and reruns SetUP whenever they differ. That puts a preferences read on every lookup, just to catch a change that only happens when the player picks a new language. Picking a language reloads the level, so I want ByCode to load only when translate is null. That keeps calls made before SetUP working. LevelControl then calls GetTranslate.SetUP during level setup, so the arena's table is read again after each load. The edge case is that a language change made without a reload will no longer appear until the next level load. That is acceptable because the game always reloads.

The translation test currently sets PlayerPrefs mid-test and expects ByCode to pick up the change on its own. That stops being true, so the test should load the level with Russian through the Level helper, which probably needs to accept a language. The test should still pin down that NOSUCHCODE falls back to the code, that a missing level string is null, that English is the default, and that Russian text and the MISSING fallback appear after the reload. The arena store-key test goes at the same time, as the InGameGUI key handling for "o" and "p" is changing elsewhere.